In the item sprites row class, the string accessors return useless text for the two list-valued columns, secondarymaterial and bonusitemattributes. The affected accessors are the indexer, the lookup by column index, the lookup by column name, and the row's ToString. For those two columns they return the collection's type name, not the actual entries. Anyone reading a row as text, whether for debugging, logging or display, cannot see which secondary materials or bonus attributes an item has. These columns should produce their contents as readable text, separated by spaces.

Right now every string accessor on ItemSpritesRow ends each column with ToString(). For scalar fields like _icon, _receipe and _mainmaterial that gives the value. _secondarymaterial and _bonusitemattributes hold several entries and have ToArray(), so they are probably generic lists. On those, ToString() is not overridden and returns the type name. This happens in four places: the index-based switch with the comment about out-of-range indices, the second index-based switch, the name-based switch, and the row's ToString builder. Every one of them shows a type name where the materials or attributes should be.

I want to join the elements with a single space via string.Join(" ", field.ToArray()). Going through ToArray() keeps this working on older .NET profiles, where string.Join only accepts a string array. It does not work there if the element type is not string, even if the elements' own ToString is meaningful, since string.Join on those profiles takes only a string array. A space matches the plain style of the other outputs. A loop or a shared helper would also do it. But the other cases in these switches are one-line expressions, so an inline join keeps all four sites parallel and easy to compare.

The scalar cases and the string.Empty fallbacks for unknown indices or names stay as they are. If either list is null, ToArray() still throws, just as ToString() does today. Whether null can happen depends on how the row is constructed, which I still need to check. An empty list now yields an empty string. A test should build a row with known entries in both lists, say two materials and one attribute. It should then check the space-joined output through both index lookups, the name lookup and ToString, and also check the empty-list case.